Several property-grid helpers misbehave. The HDR colour-with-alpha converter writes and reads numbers in the current culture, so on a German system "[1, 0.5, 0, 1, 4]" does not round-trip. A colour built from unparsable text cannot be turned back into a string. The name made "without categories" for a nested property still starts with the parent category. Setting a dotted path whose middle value is null assigns to the wrong property. These should be fixed, and the tests should lock in the correct behaviour.

Right now `ExpandableHDRColorAlpha.ToString` calls plain `ToString()` on each float, and `FromString` calls `float.Parse` without a culture. On a culture that uses a comma as the decimal separator, 0.5 becomes "0,5", and that clashes with the comma list separator. Both directions need the invariant culture. The parameterless constructor leaves `colorRGB` null, and `FromString` returns that instance for text like "[-1,x]". Converting it back to a string then probably fails on the null, so the constructor should create an empty colour. For the test, I switch the thread to de-DE around the round-trip and restore the old culture in a finally block, so other tests are not affected. I also check that "[-1,x]" prints as "[0,0,0,0,0]".

When `AttributeUtils` builds the name without categories, it uses the full-name builder for the parent. For Box Width under General > Geometry, that gives "General.Geometry.Box Width" instead of "Geometry.Box Width". Using the without-categories variant for the parent gives the shorter form. I update the existing expectation to match.

In `SetPropertyValue`, `cTargetInfo` carries over between path segments. For "Tag.Length" on a fresh `Label`, the value of `Tag` is null, so the loop stops early while `cTargetInfo` still points at `Tag`, and probably "x" gets written into `Tag`. The fix is to reset `cTargetInfo` on each segment and to assign only when the whole path was walked. The test then asserts that `label.Tag` stays null.